The settings panel's sliders can show stale switches. They are synced from a cached flag word that is not refreshed for the character being edited. When the server sends new flags, or the panel opens for a different character, the sliders should match that character's current settings.

Today setData(uid) returns early for some uids. Otherwise it walks m_SwitchSlider and compares each slider against playerfs, touching a slider only when its value differs, so each changeFlag set fires one listener call. Nothing in setData reloads playerfs, though. It still holds whatever was last assigned, which may belong to another character or predate the latest server update. The holder now overwrites etcFlag on each player-data message and raises OnFsChanged with the uid when the flags differ, so the fresh value sits in PlayerDataHolder while the panel compares against an old copy.

I'll have setData assign playerfs from PlayerDataHolder.GetPlayerFromUid(uid).etcFlag after the early-return guard and before the loop. That keeps the guard in front of the lookup and keeps the differs-only logic unchanged. I probably need to check that the guard rules out uids with no player entry before the lookup runs. Tests should pin down two things. After opening for u1, a player-data update with new flags should move only the differing sliders. The SentFlags reported for u1 should match that character's flags, not u2's.